When a run ends with a score exactly equal to the stored best, the game-over screen still shows the "new best" banner and confetti. Only a score strictly higher than the best at the start of the attempt should count as a new best.

Right now the game-over branch decides whether to activate `newbest` by reading `bestscore` from PlayerPrefs and checking that it is less than or equal to `curscore`. It uses less-or-equal because checkgame has already copied this run's score into `bestscore` by then. That makes a tie indistinguishable from a real record: matching the old best still passes the check. Switching to a strict less-than on the live pref would break the genuine new-best case, because the pref already equals the score.

So I'll snapshot the best into a new `best` field once, in the setup code right after the block that promotes `lastscore` into `bestscore`. That is probably the start of each attempt. Then the game-over check can compare `best < curscore` strictly, while still requiring `curscore` to be non-zero. `bestscore` itself is still written as before. The side-trigger test should cover a best above the score and a best equal to it. In both cases `newbest` and confetti must stay hidden and `bestscore` must keep its value. The test needs a restart key first so the snapshot is taken.